Several shared lobby types are referenced across the game screens under short names that say nothing about their purpose: the localized-text key enum, the message-box kind, the box's result and callback, the function/page id passed to the game manager, the common click sound, and the thousands-grouping number helper. Reading code like the Game 30 exit dialog means guessing what these are. I want them to carry descriptive names everywhere they are used, including this screen, with no change to what players see: same texts, sounds, dialogs, number formatting and back-to-lobby flow.

Right now this screen reaches several shared types through names whose meaning is unclear. The formatted-value path calls mp.bds(value) when useFormat is set. The jackpot fallback reads a localized string keyed by global::a.FIVE_JIANGONGSHI, strips non-digits with a regex, and parses it with Convert.ToInt32. The two exit prompts call ccp with nf.enMessageBoxType_OK_CACNEL and two keys from global::a, and hand over ckm, which takes an ng. When ckm sees ng.enUIEventType_OK, it shows the wait mask, calls bfo with mw.enFunc_5Joker, calls bfm("30"), and sends command 32. The cash-exchange handler plays mt.xs.

None of this is broken. The problem is readability. Each of these types is shared across many screens, so a reader has to chase every one to its definition to learn that a is the lobby text key set, nf is the box style, ng is the box result, nh is the callback delegate, mw is the function id passed to the game manager, and mt holds common sounds. I plan to give them descriptive names: LobbyTextKey, MessageBoxType, UIEventType, MessageBoxCallback, FuncType and CommonSound. The helper becomes NumberFormat.GroupThousands, which is probably what bds does, judging by how useFormat is used here.

I'm renaming the types and leaving their members alone. The enum values already read well (enMessageBoxType_OK_CACNEL, enUIEventType_OK, enFunc_5Joker, KEY_NOTICE_TITLE), so keeping them keeps each call site close to what it was and keeps the edit small. The sound member xs and the method names ccp, bfo, bfm and zt stay opaque for now. Renaming those would spread into many more callers, and I'd rather handle them separately than mix that into this pass.

Because these types are shared, every user has to move together or the project won't compile. That includes the Game21 leave confirmation, UIGame6Root's ShowMessageBox and OnExitConfirm, LoginManager's update prompt and EnterHome, the bank-record click handler, and UGUILocText. Any handler passed where the callback delegate is expected needs its parameter changed from ng to UIEventType. Examples are ckm here, OnLeaveConfirm, OnExitConfirm and OnUpdateConfirm. Explicit constructions like new nh(...) become new MessageBoxCallback(...). The files not listed here still need a search for leftover references.

UGUILocText is the one place with a subtle edge. It has a serialized public field, locType, whose type changes from a to LobbyTextKey. Unity probably stores enums as integers, so values already set in scenes and prefabs should carry over as long as the underlying numbers stay the same. The same goes for casting locID to the key type. I still need to confirm the rename doesn't reorder or renumber anything. I also need to check that the type is renamed in place rather than recreated in a way that loses its serialized identity. The jackpot fallback's edge cases are unchanged: it still throws if the localized text has no digits or too many. I'm not touching that.

Tests should pin down that behaviour is identical. The formatted text for a given value should match the old output, including zero, negative and large values if GroupThousands handles them. The jackpot fallback should still parse the same starting number from the same key. Both exit prompts should still show the notice title and back-page confirmation text. Choosing OK should close the box, show the wait mask, set the 5Joker function, record game "30" and send command 32. Choosing cancel should only close the box. A labelled UGUILocText in an existing scene should still show its original string.